When a held item is dropped, it always goes back to the ground position and rotation it was picked up from. Some items belong to a drop task and should land on that task's designated drop place instead. Without this, a player carrying such an item cannot complete the task by dropping it.

Right now the drop branch in HandPosition unparents the item when a Purchasing object exists. It then unconditionally sets the item's position to pis.groundPosition and its localRotation to pis.groundRotation. Only after that are the picked flags cleared. Nothing in that path knows about drop tasks, so a task item just snaps back to where it was found. I'll check for a DropTask component on itemToBePicked and, only when it is enabled, call its Drop method instead of restoring the ground pose. Gating on enabled lets a task turn itself off, probably once it is complete, and then its item falls back to the normal ground restore.

Clearing isPicked and the rest of the state still has to run in both branches, so only the placement goes inside the conditional. DropTask.Drop needs to exist and do the placement itself. I still have to look at whether it expects the item to be unparented first, since unparenting happens only when Purchasing is present. A test should show two things. An item with an enabled DropTask ends up where Drop puts it. With the component disabled or missing, the item returns to the ground position and rotation. In both cases isPicked ends up false.